A campaign-level trigger that listens for a troop deploy without being world bound (so it should fire when the squad is queued) fires too often. The deploy event is raised again when the squad is actually applied in the world, and the trigger matches that too. It should fire exactly once per deployed squad, so that counters and other trigger actions tied to deploys stay correct in campaign battles.

In WorldTriggers the deploy-event match is an OR of two clauses. The first requires worldBound to equal inModel with isSpell as don't care. The second only compares isSpell: (isSpell == True) == isSpell. For a don't-care event and a non-spell deploy, that second clause is true whatever inModel is. So a trigger that is not world bound also matches the in-world raise of the same deploy, and fires twice. The comment describes the same wrong logic. The intended rule is that worldBound must equal inModel, and then isSpell must be either don't care or equal the spell flag. I'll rewrite the condition that way and fix the comment, rather than special-casing either caller. The empty-deployId wildcard stays as it is.

Triggered actions can probably start world tasks while WorldTasksRunner is ticking its list. Tasks.ForEach over the live list would then fail on modification, so I'll tick over a snapshot copy. Tasks added during the pass tick later, which fits the existing comment.

For the test, I'll add a trigger to the "camp" level on a deploy of "soldier" that bumps a "deployed" variable. I'll deploy two squads and step until every given squad is Spent. Then I'll assert the variable is exactly 2, which pins one firing per squad and not two.